When a workflow process has a selected User performer type followed by an unselected Group performer type whose selected group is marked deleted, running the deleted-group and obsolete-category cleanup should leave that unselected Group's group entry alone. Nothing currently checks this ordering case, so a change to the cleanup loop could quietly strip groups from performer types the user never chose.

The cleanup in updateProcessOperationXMLforDeletedGrpAndObsoleteCat takes the process XML by ref and rewrites it, dropping groups flagged with ISDELETED. The open question is how it treats PERFORMERTYPE entries inside ACTIVITY_PERFORMERTYPE relative to ISSELECTED. My worry is that state carried over from a selected performer type, such as a "selected" flag or a matched node, leaks into the next sibling, so an unselected Group type after it gets its deleted GROUP removed. This is an ordering case: the selected User type comes first and the unselected Group type comes after it. The existing tests in this class probably don't cover that order. I still need to read the loop to see whether any such state is reset per performer type.

I'll add a focused Fact in the existing style. It uses the Engine() and Load() helpers and builds a minimal WORKFLOWPROCESS with a non-start, non-end activity. The User type has ISSELECTED 1. The Group type has ALLOWEDTYPE GROUP, no ISSELECTED, and one GROUP with GROUPID 4 and ISDELETED 1. After the call, the test asserts that the GROUPID under the Group performer type's PERFORMERTYPE_SELECTEDGROUP is still "4". If the test fails, the loop itself needs fixing. If it passes, it still guards the behaviour from now on.